The test code that switches the app's language through the View > Language dialog appears in more than one place. One test class keeps a private helper for it. Another test spells out the same dialog steps inline: open the language menu, select a name in the list, press a button. These copies can drift apart. When the dialog changes, every copy has to be found and fixed. The wanted outcome is one shared way for any UI test to pick a language and close the dialog with a chosen button, with the tests behaving exactly as before.

At present one test class has a private static ChooseLanguage(tForm, sName, sButton). It calls Ui.Dialog, which clicks "MenLanguage" on the form. In the dialog callback it sets the SelectedItem of the "LstLanguage" ListBox and then clicks the given button. Another test in a different class repeats the same Ui.Dialog block inline with "Deutsch" and "BtnOK", and then sets m_bNoIniLanguageName. The duplication exists because the helper is private to one class. The static Ui class already holds the shared building blocks (Dialog, Click, Get), so that is where this helper belongs.

I will move the method into Ui as a public static member with the same signature and a short summary comment. Inside Ui it can call Dialog, Click and Get without the prefix. I considered making the private helper internal and calling it from the other class. That would couple unrelated test classes, and Ui is already the common dependency. Keeping the sButton parameter matters because the language test uses both "BtnOK" and "BtnCancel". The cancel path checks that the menu text stays "Datei" after choosing English and cancelling.

Every call site then becomes Ui.ChooseLanguage. That means the three calls in the language test and the inline block in the other test. The assertions stay unchanged: "Datei", "Steuertasten aktualisieren", "Protokoll", and after the restart "File" and "Help". They are the check that the move changed no behaviour. Other tests that might repeat the same dialog steps inline still need a look.